Two type names in the project are misleading. The Win32 RECT layout used for WebView2 controller bounds is called `Rect2`. The poe.ninja league record, which holds a name, a URL slug and a display name, is called `Label2`. That second one is easy to mistake for a WinForms `Label`. Anyone reading the stash tracker, the settings dialog or the browser bounds checks has to work out what these types really are. I want both types to have names that say what they hold, used the same way everywhere. Behaviour, marshalling and the league list must stay exactly as they are.

Right now `WebView2Native.Rect2` is the struct filled through an out parameter by the controller's `GetRect` COM slot and passed by value to its `SetBounds` slot, at vtable indices 5 and 6. `Label2` is the league entry that `ParseLeagues` builds from `economyLeagues`. The stash tracker stores those entries in `leagues`, exposes them as `IntegratedLeagues`, and the settings combo boxes list them. In this form, the browser test reads each controller's bounds into a `Rect2` and checks that they fill the view host from 0,0. The settings refresh fills `stashLeague` with `Label2` items, or with one synthesized entry when the list is empty, and casts back to `Label2` to match `IntegratedLeagueName`. Neither name says anything about what the type holds.

I'm renaming them outright, `Rect2` to `Rect` and `Label2` to `League`, rather than adding aliases or wrapper types. Both are plain data holders, and aliases would leave the confusing names in place. `Rect` sits nested inside `WebView2Native`, so it is written qualified outside that class and shouldn't clash with anything else. Still, I should check for any unqualified `Rect` use inside that class. `League` could collide with a local variable or field spelled `league`. The tracker already has a field named `league` and a local named `league2`, and C# tells these apart by case, so it compiles. The field order and types of the struct must not change, because the doc comment says native code depends on them. A stray `FinishShellAnimation2` call in the test harness probably goes to `FinishShellAnimation`, and that method's declaration needs a look.

Every use needs updating: the parser signatures, `LoadPricesAsync`, `LoadLeagueAsync`, the `NameMatcher` predicate, the `Find` lambda, the dialog casts, and both bounds checks here. The existing browser self-test is the regression check. It should still confirm that native bounds equal the host client size, and that the league combo selects the entry matching `IntegratedLeagueName`, or index 0 when nothing matches.